The generated Lua bindings no longer build. Several source files each hold a piece of the partial `Bindings` class, and each one declares its own copy of the shared `lua`, `api`, `gcFunc` and `closeFunc` fields. The `AddGenType` calls also pass their last argument in different ways from file to file: a named `props:` argument in some, a `MetaFlags.None` value in others. The bindings should compile again as one consistent class. Every type must register as it does now, with the same flag or property count, and scripts must see the same globals.

Today each binding file declares its own private readonly `lua`, `api`, `gcFunc` and `closeFunc` inside `partial class Bindings`. Partial declarations merge into one type, so the same member is declared several times, and that alone stops the build. The files also disagree on how they call `AddGenType`. This file passes `props: 0` or `props: 4` by name. Others pass `LuaApi.MetaFlags.None` or a bare `MetaFlags.None`. At least some of those forms probably do not match the current `AddGenType` signature, so I need to check what its fourth parameter is really called and typed.

My plan is to keep one declaration of the four fields and drop the copies from each per-type file. I need to confirm that exactly one declaration is left somewhere in the project, probably next to the constructor that assigns them. Otherwise every lambda that reads `lua` or `api` breaks. For `AddGenType`, I will pass the value by position. That works whatever the parameter is named. It also avoids depending on a `MetaFlags` type that may not be reachable from every file.

The values stay exactly as they are: 0 for most types and 4 for `SimplePlantSpriteClass`. In the array bindings, `MetaFlags.None` becomes 0, which I expect is the same value, but I should confirm that in the enum. The nearby comments, such as the note that 0 means no static properties, still hold. The order is unchanged: `metaObj` is assigned before `SetGlobal`, so reserve still finds its meta.

One more call needs fixing. `IsSavedAsProgress` reads a bool through `api.CheckGeneric(1, metaObj)`, and it should use `api.CheckObj<bool>(lua, 1)` like the other primitive reads. I should look for other files with the same duplicated fields or mismatched calls. A test should show that the project compiles and that each registered type is reachable from a script under its short name. It should also check that `free`, `__close` and `__gc` still reach the shared handlers, and that `IsSavedAsProgress` reads a boolean argument correctly.